The local that holds the process start settings for launching the Express IDE's community-controls install command is named `info`, which says little about what it holds. Rename it so the code reads clearly. Behaviour must not change.

This block builds a ProcessStartInfo from fullPath and the "/command Tools.InstallCommunityControls" argument. It sets WindowStyle to Hidden and CreateNoWindow to false, assigns it to a new Process, starts it, and waits for it to exit. The variable holding those settings is called `info`, which is vague in a method that probably deals with several kinds of information. `startInfo` matches the property it is assigned to, process.StartInfo, so the link is obvious at a glance.

I'm doing a plain rename, not restructuring. Collapsing the settings into an object initializer or changing the contradictory Hidden/CreateNoWindow=false pair would change how the code looks or behaves, and that belongs in a separate change. I need to update every use of the variable within its scope: the declaration, both property assignments, and the StartInfo assignment. Then I should check that no other `startInfo` is already in scope there. No test should change. An existing test of the install step, if there is one, should still pass unchanged.